The wrappers that copy native structures into managed objects name their pointer parameter "hoge". The MpegEncodeParamRange constructor is one of them, and it reads a dozen defaults and twelve setting ranges through that pointer using raw byte offsets. It also says nothing about what is being passed in. The Assign copy methods have the same problem. I'd like these parameters to have names that say what they hold, so the offset-heavy marshalling code is easier to read and review. The behaviour must not change: every value has to be read from exactly the same place as today.

The MpegEncodeParamRange constructor receives an SMPEG_ENC_PARAMS_RANGE pointer named "hoge". It builds defaultParameter_ as a MpegEncodeInformation. It fills that object by casting the pointer to IntPtr, adding an offset, and dereferencing an int at 4, 269, 534 and so on, 265 bytes apart, up to 2919. The two boolean defaults, isClosedGop_ and audioCrc_, count as true only when the int equals 1. After that it creates the lists. It calls Module1.CopySettingRange twelve times, at offsets 0, 265, 530 and onward to 2915. The comments there explain the 265-byte stride and the 3180-byte total per type.

None of this is wrong. The trouble is the parameter name. "hoge" appears in every one of those offset expressions and tells the reader nothing. When I am checking whether offset 1594 really belongs to videoYResolution_, I want the expression to say plainly that it indexes into the native info block. The same name shows up across the sibling wrappers: MpegEncodeInformation, EncodeInformation, PlugInInformation, StreamStatus and DeinterlaceInfo. So the cleanup only makes sense if it covers all of them together.

I'll rename the pointer parameters on these native-struct constructors to nativeInfo. That describes what they are: a pointer to the native structure being copied from. The Assign methods on StreamStatus and DeinterlaceInfo take a managed instance of the same class, not a native pointer. There I'll use info instead, so the name doesn't suggest native memory. I considered replacing the pointer arithmetic with field access through the struct definitions, the way DeinterlaceInfo already does with hoge->type. I'm leaving that alone. The offsets here encode a packed layout, and the comments describe it explicitly. Changing access style would risk moving reads, and this task is strictly a rename.

Every use of the parameter in the constructor body has to change with it. That means the twelve default reads, the twelve CopySettingRange calls, and the XML param tag, so the documentation matches the signature. The offsets and casts stay exactly as they are: the int reads, the `1 ==` comparisons for the flags, and the (SSETTING_RANGE*) casts. So do the Japanese comments and the explanatory comments between the calls. Callers pass the pointer by position, as EncodeInformation does with new MpegEncodeParamRange(...), so renaming a parameter doesn't affect them. Still, it's worth a search for any named-argument call sites, which would break. I'll also check that the XML docs in the other files follow their renamed parameters, or the compiler will warn about mismatched param tags.

The edge cases are about not shifting anything by accident. A stray edit in one offset would quietly misread a field, and the build would still succeed. So I'll compare each expression against the old offset: 4 through 2919 for the defaults, 0 through 2915 for the ranges. I'll also make sure no local variable or field named nativeInfo already exists in these classes, where the new parameter could shadow it.

A test should pin the layout down rather than the names. I'd build an SMPEG_ENC_PARAMS_RANGE buffer with distinct known ints at each default offset and run it through MpegEncodeParamRange. Then I'd assert that each property returns the value planted at its offset. The flags should read true only when the int is exactly 1. The same kind of buffer check on EncodeInformation would confirm that the 311 + 3180 * i indexing still reaches each per-type block and the trailing dynamic range. If those tests pass before and after the rename, the change is behaviour-neutral.